When a model has a class (categorical) input, filling the input grid breaks. The code converts each network input and current value to a number for display, so a class name such as a text category cannot be shown or causes an error. Class inputs should display their class name, and numeric inputs should keep their three-decimal formatting.

The loop over inpanz fills DGV4 with the row number, the input name from .InputNames, then column 2 with .MultiNetInput(i) and column 3 with .xinp(i). Both value columns go through CDbl before Sformat(…, 3). That assumes every input is numeric. A class input carries its class name as text, so CDbl fails on it. Since class inputs exist alongside numeric ones, the grid has to accept both.

I keep the per-cell fix small. When IsNumeric holds, I format as before. Otherwise I put the raw value in the cell unchanged. I apply this to both columns, because either one can hold a class name. The white background on column 3 stays as it is. Any later code that reads these cells back and converts them with CDbl probably needs a look too. A test should open a model with a class input and check that the cell shows the class name, and that numeric inputs still show three decimals.